The desktop calendar form is missing three of its event handlers in the build: the window-state timer tick, the form's Activated handler, and the month view's week-header click. Each is fenced behind a conditional symbol whose comment says a copy in FormDesktopCalendar.12.cs is built instead. That copy is probably not being compiled, so the form's event wiring cannot resolve those handlers. The form should build with all three handlers present and working, and every mention of `Day` in this form should resolve unambiguously to the schedule control's day.

Right now `timerWindowState_Tick`, `FormDesktopCalendar_Activated` and `monthView_WeekHeaderClicked` each sit inside `#if DUPLICATE_OF_FORMDESKTOPCALENDAR_12`. Nothing I know of defines that symbol, so all three bodies are dropped from compilation. The comment relies on another partial file holding live copies, and that claim probably no longer holds. The same guard pattern wraps `monthView_BeforeAppointmentEdit` elsewhere, so it should get the same treatment.

I will remove the guards rather than define the symbol or recreate the handlers somewhere new. The bodies here are complete: the tick marshals through `BeginInvoke` when `Utilities.MainForm.InvokeRequired` and ends with `RefreshToolbarSpring()`, Activated returns early unless `FormMain.AllowLocalProcessing` is set, and the week-header handler reports failures through `ErrorHandler.DisplayError`. Leaving them in place keeps one obvious home for them.

The risk is the reverse case. If the other partial really does define any of these methods, un-fencing them gives duplicate-member errors, so I still need to confirm no second definition is compiled. The delegate types `timerWindowState_TickDelegate` and `FormDesktopCalendar_ActivatedDelegate` must also be declared somewhere that compiles.

Once this code is live, a bare `Day` probably becomes ambiguous against another type of that name reachable through the using directives. I will alias `Day` to `Infragistics.Win.UltraWinSchedule.Day` here and in the sibling files that need it. That is narrower than dropping a whole namespace import.

A check should pin down three things. The project builds without missing or duplicate members. Clicking a week header and activating the form run without errors. The window-state timer still refreshes the toolbar spring when it fires from a non-UI thread.